On the iOS AutoPay setup screen, an invalid plan start date goes unreported. The amount and payment-method fields show an inline error beneath them when validation fails, but the start-date field does not. When the view model rejects the chosen start date, the user has no indication of what is wrong or where to fix it. The start-date field should show its validation message inline, right under the start-date button, with the same look and behaviour as the other field errors. The message should appear only when the view model says it should.

Right now the view holds an `InlineValidationView` for the amount to pay and another for the payment method. Each sits in `_fieldsStack` right after its control. Each gets the same height constraint, `Sizes.HeightSmallButton - Sizes.Padding`. Each has its `ErrorLabel.Text` bound to the field's `FirstErrorMessage` through `StringToFormattedStringConverter`, and its `Visible` bound to `ShowMessage`. `_planStartDateButton` is followed directly by `_startDatePicker` with nothing in between. So even though the view model validates `PlanStartDate` (I'm binding to `PlanStartDate.FirstErrorMessage` and `ShowMessage`, which I should confirm exist on that field), its error never reaches the screen.

The simplest fix is to follow the existing pattern exactly. I'll add a third `InlineValidationView` for the plan start date and create it alongside the other two. I'll insert it into the stack between `_planStartDateButton` and `_startDatePicker`, so the message sits under the button that opens the picker. It gets the same height constraint and the same two bindings. I could put a shared error label near the bottom of the form, or show an alert instead. But those would break the per-field convention the screen already uses, and an alert would also skip the `ShowMessage` gating the view model controls.

One thing to check is how the stack view treats a hidden arranged subview when it also has a fixed height constraint. This new view should behave the same as the other two, whatever that turns out to be, so it won't lay out differently. A test should check that an invalid start date sets `PlanStartDate.FirstErrorMessage` and `ShowMessage` in the view model, and that a valid date clears them. In the view, I'll confirm visually that the message appears under the start-date button and hides again once the date is fixed.